When a pipeline stage deploys a plan to another target, the new deployment execution does not see the variables of the stage execution that started it. Build and release variables also do not resolve. Deployed plans should be able to read all of these.

Right now this operation resolves the environment by name and creates a build execution from the promotion id, plan, environment id and target index. After that it logs and kicks the dispatcher. Nothing links the new execution to the execution that is running this operation. So when the deployed plan looks up variables such as $Color, it has no parent execution to draw from. I also suspect build-scoped and release-scoped values aren't reached from that path, though I still need to check how variable lookup walks scopes. The simplest fix is to pass context.ExecutionId as the parent when creating the execution. The alternative, copying variable rows into the new execution, would go stale and duplicate data.

Executions_CreateBuildExecutionAsync needs a new parameter and has to persist it. The variable resolver probably needs to walk to that parent, then to the build, then to the release. The other callers of the create method need checking. Tests should pin that the remote plan prints the stage execution's variable, the build variable and the release variable. They should also check that a promotion execution's CommitHash carries through into the deployed plan.